Sensorless charts that join an annotations group stay in a static set, with their mouse handlers attached, until their group is set back to null. When a view is closed or a chart leaves the visual tree without that reset, the chart stays referenced and is never released. Charts should be let go when unloaded. If the same chart is loaded again while it still has a group, its annotation behaviour should come back.

Today, when the annotations-group property changes to a non-null value, the chart goes into the static attachedCharts set and gets Chart_MouseMove and Chart_MouseLeave. The only way out is the group changing back to null. Many views probably never clear the attached property on teardown. So the static set keeps each chart alive, and lastMouseOveredChart may point at a dead chart. Both utility classes share this pattern and have doc comments making the same claim, so I am fixing both the same way.

I hook the chart's Unloaded event. On unload I detach the mouse handlers, remove the chart from the set and clear lastMouseOveredChart if it points at that chart. WPF can unload and reload the same element, for example on tab switches. So I also hook Loaded. It re-adds the chart and its handlers, but only if GetAnnotationsGroup is still non-null and the set does not already hold the chart, so handlers never double up. I subscribe with -= before += so that setting the group more than once does not stack Loaded or Unloaded handlers. I leave those two subscriptions in place on unload. Otherwise a reload could not reattach the chart, and instance events on the chart itself do not keep it alive. Tests should check that after unload the chart is gone from the set and mouse moves do nothing, and that after reload with a group it is back with exactly one handler.